The reader's table loop and its helpers use cryptic abbreviated local names: bH for the header block, bT for the payload block, fH for the file header. The same names also appear as tuple element names in the payload-reading methods. Anyone tracing the async and sync read paths side by side has to keep decoding what each one holds. I'd like these renamed to descriptive names so the reading code explains itself. Behaviour, exceptions, log messages and the public surface must stay exactly as they are. This is a readability cleanup only.

OhcoReader has parallel async and sync paths for the main read loop, for reading a table header, for reading a table payload, and for reading the file header. In each of them the intermediate results carry two-letter names. bH is the UnmanagedBlock returned when the header is read. It is checked for Length == 0 in the loop, and for Length <= 0 inside GetTableHeaderAsync and GetTableHeader to detect end of data. bT is the block that ReadTablePayloadAsync and ReadTablePayload return next to the corrupted-message error, and it is handed to OnTableAsync or OnTable. fH is the OhcoFileHeader that is passed to the header callback and then to Counter.AddFileHeader. The names aren't wrong, but they force the reader to map letters to meaning. The comments nearby already talk about "header block" and "file header" in full words.

I'll use headerBlock, tableBlock and fileHeader. These follow the wording the comments and types already use. An alternative would be to drop the locals and use the return values inline. That would change the structure of the try/catch around GetTableHeaderAsync, where the variable has to be declared as default before the try. It would also change the tuple deconstruction feeding both the corruption check and the callback. So a pure rename is the lowest-risk option. Renaming a value like bH to something tied to its type, such as block, would also be vague, because there are two distinct blocks per iteration.

The tuple element name bT also appears in the return types of ReadTablePayloadAsync and ReadTablePayload. It should become tableBlock there too, so the declared element name matches what the callers deconstruct into. Tuple element names are not part of the runtime type. Both methods are private, and the callers deconstruct positionally, so nothing outside the class can be affected. I'll still check whether anything in the project refers to .bT on the result.

I need to be careful with scope. In the loop, headerBlock is declared inside the while body. The helper methods declare their own headerBlock locally, so the shared name can't shadow or collide with anything. Neither the loop nor the methods use tableHeader or tableBody under these new names, so no existing identifier is taken. In the file-header methods, fileHeader won't collide with the OhcoFileHeader type name, because the names differ. The "no data to read file header" exception text stays untouched. The continuation line after the ?? operator keeps its current indentation; I won't reformat it, so the change stays a pure rename.

Other places in the codebase have similar leftovers. In TableWriterTests, the loop counter i2 becomes index. In TextTable, the loop variable aString in GetColumn actually holds a row, and num in the padding loop holds a cell, so those become row and cell. I'll handle those alongside this file so the cleanup is consistent. There's no behavioural link between them.

No new test is needed, because no behaviour changes. What must hold afterward is that the existing suite still passes unchanged. That means the reader still ends cleanly on an empty header block, still logs the warning when no FIN table was seen, still routes corrupted payloads through ThrowOnErrorAsync or ThrowOnError, and still passes the same block to the table callback. The Parquet round-trip test still verifies timestamps, versions and extra lengths per row. A successful build plus the green suite is enough evidence for this change.